The Voltai boss class no longer builds against the rest of the project. It still calls an older sound system, old shell and gunk states, a trajectory helper and a damage API, manager singletons, camera-follow and UI-arrow components, grid and A* utilities, and an event system for reactions. None of these match the current Enemy, Shell, Player, AudioManager and CameraController code. It also reads two bane-scaling settings that it never declares. The boss needs to compile and play through again: shell summons, blast damage, sounds, ring launch, stun, yank and block/parry reactions. The sibling appliance and state classes are being moved over at the same time.

Right now Voltai is written against APIs that are gone. The shell summon sets a GunkedEntity stun state, calls TransitionToTransform and a cooldown, then gets a velocity from TrajectoryHelper.FindVelocityFromVector with a config object. Damage goes through ChangeHP with nested DamageOptions and AttackOptions, and sound goes through SoundManager.instance. Elsewhere the class reaches into VoltaiManager for the gunk prefab, calls DestroySelf on position indicators, uses GridUtils.FindAngle and a cached player, sets maskedObject and FollowedByCamera on the ring, drives UIManagerCombat arrows on block, and routes parries through voltaiEventSystem. The blast math also reads adjustEffectsBasedOnBane and coldBaneMultiplier, which are never declared. So my first step is to declare those two fields, and then port each call site to what the project now offers.

For the shell summon I put the shell into Shell.ShellState.Travelling, call Activate and record this Voltai as startingAggressor. I launch it with BecomeProjectile. With the trajectory helper gone, I use a closed-form ballistic solution: the flight time is the horizontal distance divided by velocity, the horizontal speed is the offset over that time, and the vertical speed adds back -0.5·g·t so the arc lands on target under Physics.gravity. That is simpler than keeping a helper alive just for one call. The old config used a reduced gravity factor, though, so I still need to check that the shell's projectile motion really uses full Physics.gravity, or the shells will miss. If the horizontal distance were ever zero the time would be zero and the division would blow up. The target is pushed outward by at least 2·newRadius, but the shell itself starts up to one unit off spawnShellSpot on each axis, so this matters whenever newRadius is small enough for that offset to reach the target, and that is worth a look.

Sounds become AudioManager.PlayOneShot with a random entry from shootGoopSounds or emergeBurstSounds, played at the shell or at the explosion point. This matches how the hair dryer, massager and plug are being moved over. The blast becomes RegisterHitEvent with the knockback direction and 1.5·mult. The cold regional cone effect has no place in that call, so I am dropping it. The wipe of all shells becomes TakeDamage(3.5f).

For the other call sites: SummonGunk uses the boss's own deadGunkedPrefab and gunkSummonSpot. Indicators are removed with Destroy. If positionIndications holds components rather than GameObjects, that would remove only the component, so I need to check the field type. The player mask uses Player.instance and Vector3.SignedAngle around the up axis. The ring goes on the RPGTrigger layer and joins CameraController's target group. The yank plays yanksound and defers to the base routine. The fishing stun becomes a GetStunned override, with agent.ResetPath in place of the A* volume removal.

In the damage filter, blocked hits now spawn shellVFX at the contact point, call PlayBlockEffect, and shake the camera when the player is the source. The old self-hit exclusion matched any Voltaiish component by type. I am narrowing it to projectiles whose source is this Voltai and shells whose startingAggressor is this Voltai. The hair dryer projectile sets its source to voltai, so it is covered. I still need to check whether massager hitboxes or plugs can reach this path. Parry detection moves to Player.instance.parriedThisFrame, and the reaction is Wiggle.

Testing starts with the build succeeding. After that I want to see summoned shells land roughly within the launch ring, entities inside spawnShellExplosionRadius each receive one hit scaled by the bane multiplier, Voltai's own ring and shells never hurt it, and a parried player hit leaves it wiggling with no damage taken.